The generator source no longer compiles. It still imports namespaces that have been dropped, and the distance from a position to a link is measured through an API that no longer takes Unity vectors. Node placement needs that distance, so the measure must work again and give the same results.

The file still imports Generator.Instructions and Generator.Actions.Validation. Nothing here seems to need them any more, and they probably no longer resolve, so I drop both. DistanceToLink builds a Geometry2D Segment straight from the links' galactic positions cast to Vector2, then asks it for the distance to a Vector2. The Segment constructor and its Distance method now appear to work on Geometry2D Point, so those calls fail.

I could add Vector2 overloads to Segment, but keeping Geometry2D on its own Point type seems cleaner. So I convert at the call site instead: GalacticPosition becomes a Vector2 first, then a Point. The chained cast is needed because the position is a Vector3 (Link's Length uses Vector3.Distance). As before, the z component is ignored. A test should place a link and check DistanceToLink against the known distance, both for a position beside the segment and for one past an endpoint. Other files that mix Triangulator and Geometry2D may also need an alias for Point.